In the complex-mode input buffer, the guard against adding keys lets input through even after all 79 slots of inputStringCmplx are used. It only stops once the count is above 79. Entry should stop cleanly when the buffer is full, instead of writing past its end.

inputStringCmplx is allocated as a string[79]. The inline note says it holds no more than 79 entries, 78 plus a terminator. The guard in addInputString returns only when totalInput > 79. So when totalInput is exactly 79, the buffer is already full but execution falls through to the insert or append logic. That logic probably indexes at totalInput or shifts elements up to it, which would hit index 79 on a 79-element array. It is an off-by-one. Changing the comparison to totalInput >= 79 makes the guard match the array length. I'm keeping the literal 79 rather than switching to inputStringCmplx.Length, to stay close to the existing style.

I also need to fix the constructor comment, which currently describes the wrong threshold. I should still check whether other methods that append tokens use the same bound, both in insert mode and in overwrite mode. A test should fill the buffer to 79 entries and confirm that one more key is ignored without an exception. It should do this with Memory.Status.Insert both on and off.